The shop item sprites are never loaded. GlobalAssets has a shopAssets cache, and its own comment admits that nothing fills it. Shop screens and the money-pack offers that look up item images by name therefore find nothing. The shop sprites should be available once the common assets finish loading at startup, the same as the other texture caches.

The startup coroutine in GlobalAssets loads each common texture prefab in turn through LoadAssetToGO: reward assets, heads, union flags, pet icons, VIP nick images, and so on. Each callback stores the loaded object, a component of it, or that component's sprites on a field. shopAssets is declared as an ObjectCache but stays null, because no step loads it. Anything that resolves a shop item image through it gets nothing. The flows that reach the shop, such as the mine's refusal screen offering money packs, probably depend on it.

I'll add one more LoadAssetToGO call for "Common/TextureAssets/ShopAssets" beside the other texture assets. It takes the ObjectCache component and passes the same true flag as its neighbours, and I'll drop the comment that says nothing loads it. Lazy loading on first shop open is possible, but it would break from how every other cache here works. If the prefab path or component type is wrong, shopAssets will stay null after startup, so that needs checking. Tests should open the shop and the quick-payment packs, then get through the purchase screen without the images failing. Related tests that wait for UI to settle may need to wait out the global lock as well.